When setting all BIOS policies fails partway, the failure is lost. If the domain policy (such as one-step logon) cannot be written, the call still reports success when the spare-key policy succeeds. User data is then updated anyway. The caller should see the first failure, and user data should stay unchanged.

Right now the set-all path assigns uiResult from SetDomainPolicy() and then overwrites it with the result of base.SetSpareKeyPolicy(). A domain-policy failure is therefore lost whenever the spare-key step returns 0. The later "if (uiResult == 0)" guard then goes on to update user data in the BIOS. There is a second problem inside SetDomainPolicy: its catch block only logs the exception. Unless hResult was already set to an error before the throw, the method probably still returns 0, so a missing or unreadable system policy looks like success.

I'll keep both calls running, but store the spare-key result separately in uiCurrentResult. It only replaces uiResult when uiResult is still 0, so the first error wins. That matches the "first error" handling in the user-deletion loops. I prefer this to returning early after a domain-policy failure, because the spare-key policy should still be applied. In the catch block I'll set hResult to 0xFF so an exception always counts as a failure. A test should cover two cases: no SystemPolicy at all, and an empty SystemPolicy. In both, set-all must return a non-zero value, and the user's Policy attribute must stay "0001".